Decoding a GeneralizedTime value with GetDateTime gives the wrong date. The method reads every timestamp as if it were UTCTime, taking the first two digits as the year past 2000. A four-digit year such as 2049 or 1999 then comes out wrong, and every later field is read from the wrong place. GeneralizedTime should use its full four-digit year, and UTCTime should behave as it does now.

Right now GetDateTime maps each byte of content into codedContent, turning digits into their numeric values and keeping other characters as raw bytes. It then always computes the year as 2000 plus the first two digits and reads month, day, hour and the rest from fixed positions after that. The isGeneralizedTime flag is passed in, but the year is computed the same way either way. GeneralizedTime puts two more year digits at the front, so its century digits are read as the year and every later offset is shifted by two. When isGeneralizedTime is true, I will read the first two digits as the century and drop them from codedContent. The remaining array then has the same layout as UTCTime, so the month, day, hour, seconds and offset parsing, along with the length checks of 13 and 17, can stay as they are. The year becomes century times 100 plus the next two digits. Stripping the two digits is less invasive than adding a shift to every index, and the doc comment needs to describe the new year rule.

The length checks that come later look at the array after the digits are removed, probably through codedContent's length. That needs a look, because if they use content.Length instead, GeneralizedTime inputs would not be classified correctly. The Skip call needs System.Linq in scope. Tests should cover a GeneralizedTime value with a year outside 2000–2099, values with and without seconds, and the signed-offset form. A UTCTime case should also pin down that it still decodes unchanged.